When the player stands on a pouch and opens a nearby chest, takes everything out of it and closes it, the empty-container cleanup should affect only the container that was actually closed empty, and only if it is a pouch. Neither the full pouch underfoot nor the emptied chest should disappear. Pouches are meant to vanish only when they themselves are closed empty, and chests should stay until the player removes them.

The existing pouch test covers two saved pouches. The one under the player was saved empty and so gets its preset. The other was saved holding stone and keeps it. The test empties one pouch and checks it is destroyed only then. It never closes a chest while standing on a pouch. The close-empty check probably looks at the wrong object, such as the pouch nearest the player instead of the container just closed. Or it may treat any emptied container as disposable. I need to trace how close decides what to destroy, and tie that decision to the opened container and to it being a pouch.

For the test, I add a saved Chest_build holding Crystal to the same scene. After the short startup run, I open it, move the Crystal to the player slots and close it. Then I assert that the pouch underfoot and the chest both still exist. The rest of the test keeps checking the existing pouch behaviour, so the final inventory expectation gains "Crystal" ahead of the three biomass and the Iron. It should still end with no errors logged.